Several view models, including the one behind the create/edit profile page, use cryptic one- or two-letter local names: `p`, `q`, `qa`, `afs`, `c`, `num`. Readers have to trace each one back to its declaration before they can tell what it holds. This matters most in the profile page's query handling and delete logic, where the same short names come back in several methods. The names should say what they hold: a profile, a query dictionary, an auto-full-screen flag, a parsed colour, a port or timeout. Behaviour must stay exactly the same; this is a readability cleanup only.

The profile page view model handles three things with terse locals. In ApplyQueryAttributes it pattern-matches the incoming "profile" entry into `p` and reads the per-profile full-screen flag from `DesktopAutoFullScreen` into `afs`. It also builds a dictionary `q` and hands that to the server, device, backup and advanced tab view models. The tab-change handler builds another `q` and casts the sub view model to `IQueryAttributable qa`. The delete command matches `_profile is { } p` and uses `p` both for the active-profile comparison and for RemoveProfileAsync. None of this is wrong, but the names hide intent, and `q` and `p` mean the same things in several unrelated scopes.

I want names that describe the value: `profile`, `autoFullScreen`, `profileQuery`, `queryAttributable`. I considered going the other way and inlining the dictionary into each ApplyQueryAttributes call. That would build four dictionaries instead of one shared instance, though, and it is a behavioural tweak I don't want to bundle with a rename. So the rename alone it is.

The one thing to watch is scoping. Declaring a local called `profile` next to the `_profile` field is fine in C#. The pattern variable from `value is ConfigurationProfile profile` is only assigned inside the if where it is true, and the code copies it into `_profile` straight away. Later code keeps using `_profile`, so nothing changes there. In the delete command, `profile` stays in scope for the rest of the enclosing block but is only definitely assigned inside the if, and `deleted` and the navigation afterwards stay as they are. I also need to check that no other local or parameter called `profile` or `profileQuery` already sits in those method scopes, because that would be a compile error rather than shadowing. The compiler will catch it, but I'd rather know up front.

The same cleanup applies elsewhere. In SettingsViewModel, OnAppColorHexChanged parses the hex into `c`; `parsedColor` reads better, and the rule that only parseable input updates the preview is unchanged. In BackupConfigurationPageViewModel, each validation case reuses `num` for the int.TryParse result. Each case has its own braces, so the reuse compiles, but `port`, `loginTimeout` and `timeout` say which range check applies: 1 to 65535 for the port, 1 to 600 for both timeouts. I'll keep the bounds and translation keys as they are.

Because this is purely a rename, existing tests should pass untouched. If coverage is thin, worth pinning down are: loading a profile with a nonzero id gives the edit title and enables delete; deleting the active profile unloads it before removal; the auto-full-screen flag restores from settings; and the backup port rejects 0 and 65536 but accepts 1 and 65535.